When staff add products to a restaurant table, the flow asks an extra question: which area or station the priced order begins in. Only then does it attach the items, through a binding that carries the check's total and area details. This is a needless step for a waiter who has already picked a table and check. The check picker also replaces the total with "received from another area" for some checks. Adding products should go straight to the chosen check, or start a new check for the table. The picker should always show each check's total. The saved history receipt should still open in the receipt dialog.

Today the method lists the restaurant checks and filters them to this table. If a check was passed in that no longer appears there, it throws a SaleConflictException. If no check was chosen and the table has some, it shows an action sheet. It then wraps the chosen check's total and order into a NamedOrderLink, or a link with null total and order for a new check. Next it asks for a target zone through SelectRestaurantTargetZoneAsync, configures the service area, and calls BindRestaurantTableAsync with RestaurantBindingGuards built from all of that. The area prompt is the unwanted step. The guard object ties "add items" to area selection and total matching.

I'll carry the chosen check as the order reference itself instead of a total-plus-order pair. The availability test becomes a comparison of x.Order.Id against selectedCheck.Id. Matching by id rather than by equality of the whole order value probably avoids false conflicts when other fields of the same order have moved on. The branch then splits. With no check, I bind the table under the current header's restaurant check name. If that is missing, I fall back to "Check " plus the first 12 characters of the sale id in "N" format, upper-cased. With a chosen check, I call session.AppendToOrderAsync. The area prompt, ConfigureRestaurantServiceAreaAsync and the guards go away here. I'm not reworking the area flow to default silently, because then the area would still feed a binding that no longer needs it. The picker label drops the RestaurantTransferredInZone branch and always shows "$" with N(check.Total).

Edge cases to keep: a cancelled action sheet still returns false. An unknown answer still throws "Choose one of the current checks." because there is no "New check" entry. A table with no checks and nothing chosen now starts a new check without any prompt. The type of the selectedCheck parameter changes, so every caller that built a NamedOrderLink needs a look. So do the session methods: BindRestaurantTableAsync taking a name, and AppendToOrderAsync. Separately, the restaurant history viewer now passes the receipt as a one-element collection to PosSavedReceiptDialog. The dialog's constructor probably takes a list now.

Tests should cover several cases. A vanished check is rejected by id even when other order fields differ. Choosing a listed check appends to exactly that order. An empty table binds a new check under the header's check name, and under the generated "Check …" name when that is absent. No area prompt appears in either path. Picker labels always show the formatted total.